The database operation overrides name the tuple elements of the `ExecuteScript` message callback differently from one another. One uses `IsInfo`/`Message`, and a sibling uses `type`/`msg`. The flag's meaning is therefore unclear, and it may even be read with the opposite sense. Every implementation should name these elements the same way, so callers read the message flag consistently.

In this class, `ExecuteScript` takes an `EventHandler<(bool IsInfo, string Message)>`, and the MsSql base uses `(bool type, string msg)`. The tuple names differ across overrides, which the compiler would reject wherever an override's names differ from its base's. The names `IsInfo` and `isError` also imply opposite meanings for the same bool. I'm settling on `(bool isError, string message)` in both places. Before I rename, I still need to look at the abstract declaration and at every place that raises the event, so the true/false sense matches "error". `GetBackupToolsInfo` returns `(string Name, string Version)` here. I'll drop the element names so the override matches its base's signature. That base declaration also needs a look to confirm it is unnamed.

The sibling class's base type is written without `global::`. Inside the `Tortevik.NET...` namespace, `Net.Tortevik...` could possibly resolve against `Tortevik.NET` and not the intended root namespace, so I'm qualifying it with `global::`. A test should raise an error message through the callback and assert that `isError` is true, and that an informational message gives false.